When a request fails, error reports and logs have no readable picture of what was sent. A request's body can be form fields, multipart fields, a ready-made string, a byte array or a stream, and each needs a different handling to show it. I want one way to get a loggable text of any request body: readable for form and string bodies, just a length for raw bytes or streams. Also, most callers never want a binary answer, so building a request shouldn't require passing that flag every time.

HTTPRequestParams holds the body in one of several places. For a post it is PostFields, with MultiPart choosing the encoding. A prepared string ends up in postformatted. A PUT keeps either the caller's byte array in Post or a Stream in PostStream. Formatting helpers already exist for the field cases: GetPostURLEncoded and GetPostFormatted. But nothing picks the right one for an arbitrary request, so every report site would have to repeat that dispatch. Now that error objects carry the HTTPRequest, one method on the parameters that yields report text is the natural place for it.

I'll check the sources in a fixed order. Non-empty PostFields go through GetPostFormatted or GetPostURLEncoded depending on MultiPart. Then comes postformatted as it stands, then a byte count for Post, then a byte count for PostStream. An empty string means no body at all. An empty field dictionary falls through, matching the existing rule that it builds no body and leaves the request a GET. I deliberately don't dump bytes or stream contents. They can be large uploads, and reading the stream would move its position before it is sent. Counts use the invariant culture so logs read the same everywhere. Stream length assumes a seekable stream, which I should confirm against how callers build PUT streams.

Separately, the binary parameter on the three constructors gets a default of false. Existing calls keep compiling, and the new request-building helpers can leave it out. Tests should cover each body shape: form fields URL-encoded, multipart fields, a plain string, a byte array, a stream, and no body giving an empty string.